Three business rules lack test coverage, and regressions go unnoticed. A recharge promotion set to double automatically, with no lower limit given, should still pay its fixed stored-value bonus. Voiding a consumption bill should leave no recharge records tied to it. A bank payment to a bank outside the bank list should not stop the income report.

The recharge test ends after a plain 50 cash recharge. I want to extend it with a promotion that has 是否金额自动翻倍 set, gives 10 of stored value, has 金额上限 1000 and leaves 金额下限 unset, so it probably defaults to 0. The doubling rule likely scales the bonus by how many times the amount covers the lower limit. With a limit of 0 that could divide by zero or multiply without bound. The expected behaviour is to fall back to the single fixed bonus. A second 50 recharge through 充值收款 with the promotion id should then leave 储值额 at exactly 110: the earlier 50, the new 50 and one bonus of 10. I assert on the member balance, not on internal records, because the balance is what the customer sees.

In the void test, 作废消费单 already restores the balance and clears 付款记录. Any 充值记录 rows linked through 消费单ID should also go, so the test queries Rec_充值记录 and expects none. In the income-report test, a 5 bank recharge to a bank named "未列银行" plus a unique suffix, dated inside the queried month, checks that Query_收入统计结果 still returns its table.